The sales-statistics lookup in the AVS ERP module names its result keys differently from the AVS REST module (lowercase pzn/jahr versus PZN/Jahr). Both should use one common naming for the dictionary key, so callers can read the key fields the same way whichever ERP backend is active.

GetAbsatzstatistik in the AVS module returns Dictionary<(int pzn, int jahr), AbsatzstatistikPoco>, while the REST counterpart returns the same shape as (int PZN, int Jahr). Both probably implement a shared method on the ERP service contract. Tuple element names matter at compile time: an implementation whose names differ from the declaration causes a compiler error or at least a mismatch. I am aligning both on (ArtikelKey, Jahr). The first element is named for the article key it comes from, not for the PZN field specifically. I am only changing the return signature. The method body builds an unnamed Dictionary<(int, int), ...>, which converts to the named type without change. The doc comment about keying and Dictionary.Add throwing on duplicate keys still holds.

The element names have no effect at runtime, so key values and duplicate behaviour stay as they are. What still needs a look is every caller that reads key.pzn, key.jahr or key.PZN. Those callers have to switch to ArtikelKey and Jahr. The interface declaration probably needs the same names too. A test should read a returned key's ArtikelKey and Jahr for a known article and year.